The Android view base classes no longer build against the current FlexiMvvm library. The lifecycle view-model interfaces used in their generic constraints are now ILifecycleViewModel and ILifecycleViewModel<TParameters>, and the fragment base needs the library's bindable fragment type. Every activity, fragment and dialog-fragment base should compile again against the updated library. Their behaviour must stay the same: view tracking on resume, and resume and pause forwarded to lifecycle-aware view models.

FragmentBase<TViewModel> and FragmentBase<TViewModel, TParameters> currently derive from FlexiMvvm.Views.FlexiFragment. They constrain TViewModel to ILifecycleViewModelWithoutParameters, or to ILifecycleViewModelWithParameters<TParameters> together with the parameterless interface, plus IStateOwner. After the FlexiMvvm update those interface names are ILifecycleViewModel and ILifecycleViewModel<TParameters>. The fragment base also has to derive from FlexiBindableFragment, the same library type BindableFragmentBase already uses, so it is probably the form the updated library expects for lifecycle-aware fragments.

I am keeping the fix mechanical: swap the base type and rename the constraints while keeping their shape. The two-parameter FragmentBase still requires both the parameterized and the parameterless lifecycle interface, because its doc comment says the view model must meet the parameterless constraint too. TParameters stays bound to Parameters. The OnResume and OnPause overrides should not need to change, although I still need to check that the bindable base exposes the same virtual members. The TabLayout alias does not appear to be used anywhere in the file, so I will drop it.

The same rename applies to BindableAppCompatActivityBase, BindableFragmentBase and BindableDialogFragmentBase, and to their parameterized variants. The bootstrapper also gets a Register/Startup split around its child bootstrappers. Any concrete view models that implement the old interface names need a look as well. Beyond a clean build, a test should check that resuming a FragmentBase-derived fragment still records view tracking and still forwards resume and pause to the view model.